The spectrum save routine writes its XML elements with its own private element-building helper instead of the shared helper the rest of the project uses for XML sub-elements. Two code paths now decide how a named value becomes an element, and they can drift apart in how saved files look or in what readers expect. Leaf values written on save should go through the project's common helper. The file's element names, nesting, ChannelData content and its compressionCode attribute must stay as they are, so existing files and loaders keep working.

Right now the save method declares a local lambda, `add`, that takes a parent, a name and an optional text. It creates the element, sets InnerText only when text is non-null, appends it and returns it. That one lambda does two different jobs. With a null text it makes container elements such as RadInstrumentInformation, RadDetectorInformation, EnergyCalibration, RadMeasurement, Spectrum, RegionOfInterest, ROI, ConfigureBackground, DerivedDataExtension and config. With a real text it makes leaf values such as SpectrumName, RebinFactor, the class and kind codes, the calibration lists, the times, Start/End, LLD/ULD/NITERS and the rates.

The problem is that the leaf values skip General.AddSubElement, which is probably how other parts of the project write named values into a document. Any convention that helper carries is bypassed here, and the save path keeps its own logic. I want one way to emit a valued element, and that should be the shared one.

I am splitting the lambda in two instead of swapping the body of `add`. Containers and leaves really are different, and the null-text switch hides that. A `group` lambda takes a parent and a name, appends a fresh element and casts the result of AppendChild back to XmlElement. Every caller that holds onto the node (detector, calib, points, meas, spectrumNode, regions, roi, bkg, derived, the config node handed to FillConfigurationNode) uses `group`. The valued `add` becomes an Action that forwards to General.AddSubElement(doc, name, text, parent). I make it return nothing because no leaf caller other than ChannelData uses the returned element, and that keeps me from depending on whatever the helper returns. The nested call that puts RadInstrumentClassCode under a new RadInstrumentInformation still works, because the outer call uses `group` for the parent.

ChannelData is the one awkward case. It is a leaf with text, but it also needs the compressionCode attribute, and the old code chained SetAttribute onto the returned element. Since the new `add` returns nothing, I build ChannelData with `group`, set its InnerText to the joined counts, and then set the attribute to N42CompressionCodes.None.ToString(). That keeps its shape exactly as before without bending the shared helper for one element.

For edge cases, the old lambda left InnerText unset for null text. Some leaf values could be null, such as spect.spectrumName, so how General.AddSubElement handles a null or empty string still needs a check to make sure a save doesn't throw or write something different. Container elements never get text under either version, so they stay empty apart from their children. The conditional blocks (energy calibration only when there are ABC values or energies, ROI only when the list is non-empty, config only when a channel exists) and their conditions stay the same. The way numbers are formatted ("R" for doubles, XmlConvert for durations, the N42 date format) also stays the same, since only where the string ends up changes, not how it is built. Nothing outside this method needs to change, assuming the helper's parameter order matches how I call it, which I should confirm.

A test should save a spectrum that has a name, a calibration with points, a few ROIs and a channel. It should assert that the element tree (names, nesting, order) matches the earlier output and that ChannelData carries the space-separated counts and compressionCode equal to None. It should also round-trip the file through the existing loader. A second case with a null spectrum name and no ROIs or calibration should confirm that the save still succeeds and the optional sections are left out.